The localization accessor classes read the key-display setting, UseLocalizationConstNameInsteadOfValue, in inconsistent ways: some treat it as a bool, this one as a TriState. The setting's type is changing, so these checks need to agree. Every accessor should treat any non-zero value as "show keys" and still build.

Today this class's two GetString overloads return "l:" plus the key whenever the setting differs from TriState.False. Sibling classes compare it with true or use it directly as a bool. The setting's type is probably moving to something numeric or enum-like, so neither form fits anymore. Comparing against 0 works for both an int and an enum, because the literal 0 converts to any enum. If the VB-style TriState has False equal to 0, a non-default value such as UseDefault still counts as on here, just as it does today. I can't assume the other members of the new type, so I'm not naming them.

I'll make the same edit in every generated accessor and drop usings that are no longer needed. The rest of the order stays as it is: in the args overload the resource lookup still runs before the check, and in key mode the args are ignored. A test should pin three things: zero returns the culture's resource text, non-zero returns "l:L3669", and in key mode the args overload is never formatted.